The room avatar controller has redundant casts: a PlayerInfo cast on a value whose type is already constrained to PlayerInfo, and an int cast on a slot value that is passed straight through elsewhere in the same method. They add noise and trigger IDE and analyzer hints. The class should read cleanly, and compiled behaviour must stay exactly the same.

BaseRoomAvatarCtrl<T> is constrained with where T : PlayerInfo. When the motion handler looks up a player through PVPRoomHelper.GetPlayerInfo<T>, and when the avatar setup indexes GetPlayers()[slot], the result is probably already typed as T. That makes the explicit (PlayerInfo) casts upcasts the compiler would do anyway. In the 3D update path, pSlot is passed to Update3D_LightSpot with no conversion, while the call to Update3D_AvatarProfileNAction wraps it in (int). That suggests pSlot is already an int, or converts implicitly to one, so that cast does nothing either. I should confirm the declared types of GetPlayers, GetPlayerInfo<T> and pSlot before removing anything.

This is a cleanup, not a behaviour change. I'll drop the three casts and leave the logic alone. I won't introduce var or T locals, because keeping PlayerInfo as the declared type keeps the subsequent calls such as GetAvatar and RegAvatar reading the same. There is a risk: if GetPlayers returns a non-generic or object-typed collection, the (PlayerInfo) cast was doing real work and removing it would not compile. The same applies if pSlot is a long or an enum. So the check is simply that the project builds with no new errors or warnings. No test is needed beyond the existing behaviour staying identical.